In UIEvolutionItem, two local names are hard to read. Init's parameter `setItemInfo` suggests an ItemInfo object or a setter, but it is really an item identifier string. The detail view local `uidv` is an opaque abbreviation. Rename both so their purpose is clear, with no change in behaviour.

Init takes a string, passes it to ItemInfo.FindItem and stores the result in the itemInfo field. Calling that string `setItemInfo` is misleading twice over. It reads like an ItemInfo instance or a setter, and it is easy to confuse with the field it feeds. Naming it `itemId` says what callers actually pass. Further down, the method that places the detail prefab under GameController.UI fetches a UIDetailView into `uidv`. I'll rename that to `detailView` so the null check and the Init(itemInfo) call read plainly.

Both names are local to their methods. A parameter name only matters to callers using named arguments, which seems unlikely here but is worth a quick search. C# does not let reflection or serialization depend on local variable names. Nothing else needs to change, and no new test is needed. Existing behaviour, including how a failed FindItem lookup is handled, stays exactly as it is.